When a Revise is refused because stock is short, the app shows the out-of-stock confirmation. Accepting it does not retry the revision. It re-runs the save as SaveAndApprove with out-of-stock allowed, so the document is approved again instead of revised. The same thing happens on several forms, sale deliveries and transfer outs among them. Accepting should retry whichever action was refused, Revise or SaveAndApprove, with out-of-stock allowed. A prompt raised by that retry should still appear as a popup rather than falling back to a toast.

Today the out-of-stock branch in this view model checks the raw ResponseError for the "Out of stock" message and deserializes it into OutOfStockErrorModel. It trims each item's message down to the available quantity, then takes obj as the SfPopupLayout. The accept command is always wired to OnConfirmSaveAndApproveAllowStock. That method sets a flag and calls OnSave("SaveAndApprove", obj), so the action the user actually started is ignored. The handler is also built with no argument, so the retry gets no popup layout. Any later prompt then finds obj null and shows a toast instead.

The fix is to branch on actionType when setting the accept command. For "Revise" it calls a new OnConfirmReviseAllowStock, which sets AllowOutOfStock and calls OnSave("Revise", obj). Anything else keeps the SaveAndApprove path. Both are lambdas that capture popupLayout and pass it on, so the retry still has a popup. I thought about storing the last action in a field. Capturing it in the closure is simpler and matches how actionType is already available at this point. The sibling view models have the same branch, one keyed on action instead of actionType, and get the same treatment. The comments there, which say accepting always retries as SaveAndApprove, need updating.

Tests should drive a Revise on a short-stocked sale delivery and a short-stocked transfer out, then accept the popup. They should assert that the list receives the "ReviseSaleDelivery" or "ReviseTransferOut" message with the revised quantity, not a fresh approval. The existing SaveAndApprove acceptance should still end in Approved.